Several UI test classes each keep their own private helper for finding a named child control of a given type. At least one also keeps its own helper that fires a control's protected OnClick through reflection, and another test writes that reflection call out inline. The copies are identical and drift-prone. New tests should find controls by name and simulate a mouse click through one shared place in the export-run test support. Existing test behaviour should stay exactly the same.

Today this test class has a private static Control<T>(parent, name). It takes ExportRun.Controls<T>(parent) and uses Single to get the one whose Name matches. Another test class has the same helper plus a private Click that finds Control.OnClick with NonPublic | Instance binding flags and invokes it with EventArgs.Empty. In this file the class-combo test does not call a helper. It repeats that reflection call inline on the classes control to make the combo box uncheck its master. That is four copies of two small ideas. ExportRun is already the shared test harness and already owns Controls<T>, so both helpers belong beside it.

I'll add public static Control<T> and Click to ExportRun with the same bodies. Then I'll delete the private copies and make call sites use ExportRun.Control<…> and ExportRun.Click. I'm moving them rather than making a base test class because the test classes probably don't share a base, and every caller already reaches ExportRun statically. Keeping Single, not First, matters: a missing or duplicated name should still fail loudly. Click has to keep calling OnClick and not PerformClick, because only buttons expose PerformClick. The PictureBox and combo box cases need the event raised the way a mouse raises it.

ExportRun needs the System.Reflection import for BindingFlags, if it doesn't have one. In the other test class that using may become unused. No new tests are needed. The existing export, mask-select, settings and class-selection tests should pass unchanged, which shows the shared helpers act the same as the copies they replace.